The settings test in AroundTests checks the stored graphic detail level but not whether it has a visible effect. It also opens the settings scene by loading it directly, which bypasses the real menu entry. The test should confirm that the lowest detail level actually hides the second cloud layer. It should also reach SETTINGS the way a player does, so regressions in the real flow get caught.

Right now the test asserts only that G.graphicdetaillevel equals 1 after the settings are applied. A bug where the level is stored but never applied to the scene would pass silently. So I'll combine the level check with a check that GM.clouds2 is inactive. That pins the intended visual consequence of detail level 1. I'm assuming GM.clouds2 is the object toggled by detail level, which probably needs a quick look to confirm. Also, after Restart, the test jumps straight into the scene with "load SETTINGS". That skips the button players actually use.

Instead I'll wait 2 seconds for the main UI to come up, then click UIManagement.openSettings, then wait 0.1. After that I'll assert Scene is "SETTINGS" before reading the toggles and sliders. That way a broken button fails with a clear message, not with a confusing mismatch in Host.Show(). The 2-second wait is a guess at startup time and may need tuning if it turns out flaky.